Several identifiers in the Raft class are misspelled: the jet speed setter is spelled "Mutliplier" and the random resource picker is named "Chose" instead of "Choose". Callers elsewhere, such as the jet engine, reference the wrong spellings. These names should be corrected so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

In Raft, the public setter ApplyJetSpeedMutliplier only assigns _jetSpeedMultiplier. The goal setup loop calls ChoseRandomResource, which is private, to give each goal a random resource. Both names are typos and nothing more. I am correcting them as part of a wider spelling cleanup that also touches other classes. Renaming is the right fix here. An alias or wrapper that keeps the old name would leave the misspelling in place for search and autocomplete, and it is only worth having if outside code depends on the old name.

ChooseRandomResource is private, so its only caller is the goal setup loop in this file. The setter is public, so every call site has to change along with it. JetEngine is the known caller, and I am updating its call in the same pass. Other scripts, and anything that reaches the setter by string (SendMessage or an inspector-bound event), still need a search so no reference is left dangling. No behaviour changes, so a compile check plus a quick test of the jet engine and goal setup is enough.